Importing an empty set of updates through the SQL localization provider currently fails: the generated upsert ends in a bare "VALUES", which is invalid SQL. An empty import should do nothing. Separately, connection state change notifications fire on every diagnostic message, not only on real state transitions, which misleads listeners about the connection's state.

Right now `Report` raises `DiagnosticMessageSent` and then also raises `ConnectionStateChanged` with `mConnection.State`. So every info message or diagnostic line looks like a state change to subscribers, and the state it passes is whatever the connection holds when the message is read, not the transition that happened. I am moving the state notification into `OnBroadcastConnectionStatus`, which handles `StateChangeEventArgs`, and having it pass `e.CurrentState`. `Report` then only forwards text. Other code that calls `Report` probably relied on the extra event without meaning to, so that still needs a look.

In `Import`, `Queries.GetImportQuery` builds one multi-row upsert. An empty dictionary leaves nothing after "VALUES", and `ExecuteNonQuery` would send broken SQL. I am adding an early return when `updates.Count` is zero, and the `LionConnection` extension gets the same guard. I am not changing the query builder to return null or a no-op command, because keeping the check in the callers is simpler. I am also updating the builder's comment to say that the callers skip empty imports. Tests should check that an empty import runs no command and raises no error, and that `ConnectionStateChanged` fires only on real transitions, carrying the new state.